The snooper effect script is harder to read than it should be. It spells out opaque white by hand with the literal RGBA (1, 1, 1, 1) in several places. The loop over enemies also uses local names with a member-style m_ prefix and a plural, m_enemys, for a single enemy. We want the code to read clearly so later work on the effect's colours and enemy handling is less error-prone, with no change in behaviour.

SnooperInit and the restore branch both start from a colour built as new Color(1, 1, 1, 1), and the person colour in the colour-setup block starts from the same literal. Unity's Color.white is exactly that value, so using it expresses the intent directly. There is a further benefit in the restore branch. Its comment says the restore must match SnooperInit, and having both read Color.white makes that match obvious at a glance. The other hand-written colours, such as end and personEnd, are specific tints with no named equivalent, so they stay as they are.

In the loop over EnemyController.getInstance.Enemies.Values, the variable m_enemys holds one Enemy at a time but looks like a field and reads as a plural. m_set looks like a field too. I'll rename them to enemy and enemySet. Both are plain locals inside the foreach, so renaming can't clash with or hide any member, and the health check on m_enemyHealth.Blood, the null check and the setSnooper(value) call all behave the same. This is a pure tidy-up, in line with dropping a redundant .transform in BulletCamera. The only thing a test needs to confirm is that materials look the same at start-up and after toggling the effect off, and that living enemies still receive setSnooper.